The freight-return screen crashes when a row's start or end station ID has no matching entry in the city/station list. It fails both while the grid shows station names and while the return-bill report rows are built. Unknown stations should show their raw station ID instead of throwing. Separately, exporting from the grid should output the rows the user already sees, not run the query against the service again.

Today the CustomColumnDisplayText handler for STARTSTATION and ENDSTATION calls CityListDataTable.Select with a StationID filter and takes element [0] of the result. The report-building loop that fills "返总网点" does the same with EndStation. When the ID isn't in the city table, Select returns an empty array and the [0] index throws. In the display handler that kills grid painting. In the loop it aborts the whole report. I'll keep the filter expression and its quote escaping as they are. Instead of indexing, I'll project the name column with a LINQ Select and take FirstOrDefault, falling back to the original ID string. That's smaller than rewriting with a length check and reads the same in both places. The file probably needs System.Linq already imported for this to compile; I should confirm that. Null e.Value is still guarded by the existing check. A DBNull value would become an empty string, find nothing, and display empty.

For export, winGridView1_OnStartExport currently rebuilds the condition through GetConditionSql and calls FindToDataTable on the service. That costs a server round trip and can diverge from what the grid shows. I'll assign the grid's DataSource cast as DataTable. If the source isn't a DataTable the cast gives null, and how AllToExport handles null still needs a look. Tests should cover an unknown station ID in both paths showing the raw ID, plus export matching the grid contents.